In WargCollectionSource, the loop that handles removed cards names each element `countList`, but each element is a single removed-card entry, not a list. The name misleads anyone reading or changing the removal logic. The loop variable should say what it holds. Behaviour stays the same.

The removal handler bumps Version and then goes through itemsRemoved. For each entry it looks up the existing CardCount by archetypeID. It subtracts the entry's tradable and nontradable amounts through ensurePositiveAfterMod, then writes the result back with updateCounts. The loop variable is called `countList`, yet every use reads per-entry fields: archetypeID, tradable, nontradable. It is one entry, not a collection. `removed` fits the collection it comes from and tells the reader these amounts are being taken away, which matches the negated arguments.

This is a pure rename inside one loop. The TryGetValue lookup, the negation, the order of the two ensurePositiveAfterMod calls (tradable first, then nontradable), and the final updateCounts stay exactly as they are. No other code refers to this local, so nothing else has to change. A new test isn't really needed. Any existing test of removal, checking that counts drop and stay non-negative, should still pass unchanged.